The framework's shared routine for loading localized resource strings has an unclear, meaningless name, so every exception message built from a resource key, such as the scrollbar range error, is hard to read, search for and maintain. It should have a descriptive name, with behaviour unchanged.

Right now SetParams rejects a range where AMax is below AMin, or below bsy. It throws EInvalidOperation with a message fetched through a System-unit helper whose name is an opaque identifier. The helper is passed the Consts unit type and the key "Elrevia.Vcl.Consts:SScrollBarRange". The lookup works, but nobody reading the call can tell it loads a resource string. I want to rename the helper to LoadResString and keep exactly the same arguments.

I am renaming rather than adding a readable wrapper because a wrapper would leave the opaque name in use and let both spellings drift. The rename has to cover the definition and every call site. That includes other scrollbar code, TCanvas, the memo text setter, the dialogs, tree view, tabs, docking, action manager and trackbar. The trackbar call also uses a second opaque helper that becomes ClassOfObject. Nothing about the validation condition or the position clamping changes. A test should confirm that SetParams with AMax below AMin still raises EInvalidOperation carrying the SScrollBarRange text.